The label service reads harder than it should. The page-count calculation spells out the full Math namespace. The price lookup uses throwaway variable names that hide which price wins. The TIME case copies baseTime into a temporary for no reason. I want these spots tidied so a reader can follow the intent at a glance, with no change to what labels, prices or paging produce.

Today, totalPages calls System.Math.Ceiling on totalCount over pageSize, and returns 0 when pageSize is not positive. The price branch checks labelInfoDict for "price" into p1 and falls back to printInputJson into p2 only when priceObj is still null. So a label-level price wins, but the names p1 and p2 don't say that. The TIME case assigns baseTime to tm and formats tm as "HH:mm". None of this is wrong. It is just noise. Nearby services have the same kind of noise, such as boolean results named mutation, refCount or boundLabels, and a dead null guard after ToList, and those get cleaned up alongside this file.

I'll write plain Math.Ceiling. First I need to confirm that System is imported in this file, either directly or through implicit usings. I also need to confirm that no other type called Math in scope would capture the name. I'll rename p1 and p2 to labelPrice and inputPrice so the precedence comment matches the code, and format baseTime directly. Behaviour must stay identical. Tests should check the paging example, where 45 labels with a page size of 20 give 3 pages and a zero page size gives 0. They should also check that a label price overrides an input price, that the input price is used when the label has none, and that TIME still produces the "HH:mm" format.